When deleting script runs from the summary view, the confirmation prompt for a single run can name the wrong folder. If rows from other consoles are selected first, the prompt shows that row's folder rather than the local run actually being deleted. The prompt should name the run that will be removed, so users don't confirm a deletion they misread.

Before prompting, the handler groups the selection into `distinctRuns`. When `distinctRuns.Count == 1` it formats `PromptDeleteScriptRun_1` with `results.First().RunResultFolder`. The comment above it admits the problem: `results` holds every selected row in selection order, and rows from other consoles can come first. So the named folder may belong to a run that will not be deleted. The count and the folder come from different collections, and that mismatch is the bug.

The fix is to take the folder from the same collection that drives the count, `distinctRuns.Values.First().RunResultFolder`. That entry is, by construction, the single run being deleted. I could instead filter `results` for local rows, but that would repeat whatever selection logic built `distinctRuns` and could drift from it. The multi-run branch stays as it is. I'll rewrite the comment to describe the corrected behaviour. A test should select a foreign-console row first and then rows from one local run, and check that the prompt names the local run's folder.